The composition wrappers in Siemens.Engineering.HmiUnified.UI.Parts, such as the one for HmiXValueAxisPart, are padded with boilerplate. Nearly every forwarding member stores the result of an m_InternalAccess call in a throwaway local (flag, num, text, local) and then returns that local on the next line. This doubles the size of one-line forwarders and hides the fact that they simply pass the call through. I want these members to return the forwarded result directly, with the same behaviour, so the wrappers are easier to read and review, and to do the same across the sibling part classes.

In this collection class every forwarding member has the same two-step shape. The explicit IEngineeringComposition implementations of Contains, IndexOf, Invoke and Create, the Equals and ToString overrides, the public typed Contains and IndexOf for HmiXValueAxisPart, the typed Create that builds a dictionary holding "Name", and the Find wrapper all call into m_InternalAccess. Each stores the result in a local and then returns it. The local is used nowhere else and has no side effect. It is pure ceremony.

There is no functional bug here. The problem is readability. Because the names flag, num, text and local carry no meaning, a reader has to check each body to confirm nothing happens between the assignment and the return. With many near-identical wrappers across the Parts namespace, that checking adds up. Returning the call expression directly makes each method visibly a pass-through.

I considered going further and turning the members into expression-bodied form, or collapsing the repeated SecuritySafeCritical wrappers into a shared helper. I'm not doing either. Expression bodies would change the layout more than needed, and they might clash with whatever style or language level the rest of the generated-looking surface expects. A shared helper would alter structure and possibly attribute placement. Keeping the braces and attributes and only removing the temporary gives the smallest reviewable change.

The edge cases are about keeping behaviour identical. The generic type arguments must stay exactly as they are: Create<IEngineeringObject>, Create<HmiXValueAxisPart>, InvokeFunc<object> and InvokeFunc<HmiXValueAxisPart>. Dropping the typed local must not shift type inference, and it doesn't, because the method return type matches the explicit type argument in each case. The optionalParameters dictionary in Create and the parameters set built for Find stay untouched, as do their comments. One comment says Find hands back the model's result unchanged, and that stays true. Null results, exceptions from the remote call and the handling of unknown names all behave as before, since only the binding to a named variable goes away. GetHashCode and the indexer are left as they are in this file.

The same cleanup belongs in the sibling wrappers: the trend part collection, the function trend area collection, and the single-part classes with Equals, GetHashCode and ToString. Some of these first copy m_InternalAccess into an internalAccess local. I'll keep that local where it exists and only inline the result variable, to stay consistent with the minimal scope. Other files in the namespace probably follow the same pattern and still need a look.

For tests there is nothing new to assert. Existing coverage should pin down the unchanged contract: Contains and IndexOf return what the internal access reports, and Create with a name produces a part of type HmiXValueAxisPart. Find should return whatever the model's Find yields, including for a name that doesn't exist. Equals and ToString should still forward to RemoteEquals and GetFullName. A build check that the public signatures and attributes are unchanged is the main safeguard.